The state names for the player icons on the offense screen don't say what they mean. An empty formation slot that can't take the selected bench player is called "Used", one that can take it is called "Potential", and the selected states are called "Highlight". Anyone reading the formation and bench code has to work out from context which icon is which. The states should be renamed so each one says plainly what it shows: full, empty-but-fillable, empty-but-unfillable, selected. The screen should look and behave exactly as it does now.

In UiOffenseScreen, each formation slot with a player gets Formation_Full, or Formation_Full_Highlight when that player is _selectedBenchPlayer. An empty slot gets Formation_Empty when nothing is selected. When a bench player is selected, an empty slot gets Formation_Potential if the position's type matches the player's Category, and Formation_Used if it does not. Bench icons get Bench, or Bench_Highlight for the selected player. "Used" is the worst of these: it names an empty slot. The comment above that logic has to explain the names to make sense of them.

I'm renaming the states rather than adding more comments. Comments drift, and every other place that switches on these states would carry the same confusion. The new names are Formation_FullSelected, Formation_EmptyFillable, Formation_EmptyUnfillable, Bench_Activated and Bench_ActivatedSelected. "Selected" replaces "Highlight" on both the formation and bench sides, so they read the same. I'll update the comment to use the new names. The conditions that pick each state stay as they are: player equality for the selected states, and the position-type versus Category comparison for empty slots. This file also gains a using System directive, like several other UI scripts.

The enum definition and the icon component that maps each state to visuals need the same rename. So does anything else that references these members, which still needs a search. If the enum's values are serialized anywhere, such as inspector fields, renaming keeps the underlying integers only if member order is unchanged, so I'll check that. A test should pin down the mapping: a selected filled slot gets FullSelected, and an empty slot gets EmptyFillable for a matching category and EmptyUnfillable for a non-matching one. With no selection, an empty slot gets Empty, and the selected bench player gets ActivatedSelected while the others get Activated.